Several methods in the production UI code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. These spots should return the expression directly so the code reads more cleanly, and behaviour should stay exactly the same.

In the results detail code, the method that maps each GemsDevelopmentFieldMappingEnum value to its value types builds a Dictionary<object, IEnumerable<Type>> in a collection initializer. It assigns the dictionary to a local named result and then returns that local. The local adds nothing. The explanatory comment above it already describes what is being built. I will return the initializer expression directly and keep every entry as it is, including StartLength, EndLength, PeriodStartDate and PeriodEndDate with their Type arrays.

The same pattern appears elsewhere. The focused-row property in the schedule setup detail uses a `result` local, and the polygon checks in the constraint editor use isPolygonClosed and containsPolygon inside try blocks. I will fold those the same way. In the try blocks the return stays inside the try, so the existing catch handling still applies. Each method returns an existing row, a new object or a plain computed value, so nothing observable changes. Existing tests are enough, but a check that the mapping dictionary still has the same keys and types would guard the refactor.